When document checks ask for a user's permission on a category using the Categoria object type, the rights granted to the user's group on that category are not applied. A user whose group has read-only rights on a category should get read permission, not write and not nothing.

The object-type enum gives categoriaUII the value 1 and Categoria the separate value 3. Category rights are probably stored and looked up under categoriaUII's code. In the test, rights go in through the "C" object code, and ClsDirittiGruppi already reports Contabili as read-only on the category. So a ClsSecurity.GetPermesso call with enumTipoDiOggetto.Categoria probably asks for a type with no matching rights. I could change every caller to pass categoriaUII instead. But callers reasonably ask by the category's own name, so I prefer to make Categoria an alias of categoriaUII. Then both names mean the same type.

With the alias in place, 3 is no longer a value of the enum. Anything saved as 3, or mapped from 3, still needs a look. Any switch that has both Categoria and categoriaUII as separate cases will no longer compile. ToString on an aliased value may also print either name. The test should check that GetPermesso for "mrossi" on "DEFAULT" with Categoria returns exactly LETTURA, meaning read and not write.